Several local variables in the class-model code have cryptic or misleading names that make the code harder to read and review. In this file, `obj` holds the deserialized result of `ParserTestingJsonObject<T>`, and `lone` holds the "Lession" XML element that is either built and appended or looked up and removed in the history-class XML handling. Related files have the same problem with names like `tem`, `sres`, `uu`, `result1` and `esend`. These locals should have names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In `ParserTestingJsonObject<T>` the local `obj` starts as `default(T)`. It is assigned from `JsonConvert.DeserializeObject<T>(jsonString)` after the reader and stream are closed, and it is returned at the end. The name says nothing, so I rename it to `parsed`, which states that it holds the deserialization result. Further down, the history-class code uses `lone` in two separate branches. In one branch it is the `XmlElement` created as "Lession", given the lessioncode, name, date and time attributes, and appended under "HistoryClass". In the other it is the `XElement` found with a LINQ query on `lessioncode` matching `Global.Instance.Current.Code`, which is removed if it is not null. `lone` reads like "alone" and hides what the variable holds, so both become `lessionElement`. I keep the project's existing spelling "Lession" so the name matches the XML tag and the attribute names it works with.

I rename rather than restructure. Pulling the XML build into a helper would be tempting, but it would mix a behavioural refactor into a naming pass. Each `lone` is declared inside its own branch scope, so reusing `lessionElement` in both branches does not clash. I need to check that no other local or field named `parsed` or `lessionElement` is already in scope in those methods. The LINQ query's continuation lines keep their existing indentation, which is only cosmetic.

The same kind of cleanup applies in the sibling files: `tem`→`user`, `sres`→`path`, `uu`→`student`, `result1`→`sent`, `esend`→`logOnInfo`. These are all method locals, so no public surface changes. Existing tests should pass unchanged. The things worth pinning down are that the JSON parse returns the same object, and that the history XML gains and loses the same "Lession" node keyed by the current code.